Upgrading an old gearing spec sometimes produces a spec that looks valid but is not. When the horsepower/torque lookup or the profile load fails, the error is logged and the upgrade still finishes, leaving a spec with no profile or with stale or partial horsepower data. The "greater than 450 hp" choice can also land on an engine of 450 hp or less, and one condition string can end up empty. A failed upgrade should be reported as failed, the over-450 choice should stay above 450, and the empty condition should get a proper value.

Today the upgrade path sets spec.Profile straight from LoadProfileData(old_Spec), and the comment there admits the problem: on failure LoadProfileData logs "Upgrade Gearing spec caught an excdeption" and returns null, and nothing checks for that null. SetHorsePowerTorque has the same pattern one level down. It logs "caught an exception" and carries on, so m_EngineHorsePowerTorqueList may be half built and oldhpList may still hold data from an earlier engine key. Those errors never reach the code that decides whether the upgrade worked.

I could add a null check after LoadProfileData, but that would only cover the top level. The stale oldhpList problem would remain, and every caller would have to know about the null convention. I would rather keep the logging in both catch blocks and then rethrow. The upgrade method already has a catch below the assignment that reports a failed upgrade, so letting the exception travel up reuses a failure path that already exists. I will update the doc comment on SetHorsePowerTorque and the note beside the Profile assignment so they describe the rethrow instead of the swallow. I still need to check every other caller of SetHorsePowerTorque and LoadProfileData. Any that relied on the silent return would now get an exception and may need to handle it.

The over-450 selection in case 1 has a real bug. The outer step takes an entry above refHorsePower only if it beats the current targetHorsePower. The inner scan then moves to any later entry that is smaller, with no check that the smaller entry is still above the threshold. With {500, 300}, 500 is taken first and then 300 replaces it, which is an engine under 450 for a "greater than 450" choice. I will make the inner comparison also require currentHorsePower2 > refHorsePower. I will also let the first list entry (i == 0) be taken whenever it is above the threshold, whatever targetHorsePower starts at. The comment will be rewritten to say the result is the smallest value above 450, keeping the {400, 500, 475} example that gives index 2.

In the condition-building branch, condMDS is put together from condVOC pieces joined with varAndStr. If no pieces qualify, it stays empty, and an empty condition string is probably not what the later code expects. When it is still empty after the loop, I will set it to fareal, the fallback value already used in that method. What fareal actually holds is unclear from its name, so I will confirm it is the right default there.

There are a few edge cases. An empty horsepower list still never enters the loop. A list with no entries above the threshold now keeps the original target behaviour, since both branches are guarded by currentHorsePower > refHorsePower. With the rethrow, the outcome of a partly filled list no longer matters, because the upgrade is abandoned anyway.

Tests should cover several things. First, an upgrade whose engine key fails the Engine_Fuel_Rating_5_5 lookup, or whose profile load throws, should be reported as failed and should not return a spec with a null Profile. Second, the case 1 selection should give index 2 for {400, 500, 475} and index 0 for {500, 300}. Third, a condition set that produces no condVOC parts should give condMDS equal to fareal instead of an empty string.